Opening the dialog for a list item whose text has no " - " separator (the usual form is "number - name", like "12 - Ground") currently fails with an overflow error instead of opening. Such items should open normally: the number part should be empty and the whole item text should be used as the name. Properly formatted items must keep working as they do now.

The handler reads oCurrent.TextValue into cData and finds the separator with At(" - ", cData). At is 1-based and returns 0 when the separator is missing. The code then computes nSpace as checked(At(...) - 1) on a uint, so a missing separator means 0 - 1 in a checked context and throws an OverflowException before the dialog arguments are even built. That is the whole failure. I keep the result of At in its own variable, nPos, and derive nSpace from it only when it is non-zero, otherwise 0. The existing nSpace check already gives an empty cValue then. I also can't let cID be SubStr(cData, nSpace + 4) in that case, because that would drop the first three characters of a name with no number. So when nPos is 0, cID takes cData whole.

Text that starts with the separator (nPos 1) behaves as before: cValue is empty and cID starts at position 4. A test should check that text without a separator no longer throws, with cValue empty and cID equal to the full text, and that "12 - Ground" still gives "12" and "Ground".